The teacher path for entering a lesson from the class table no longer builds. The classroom auth check and the token request are given the lesson's start time, and its type no longer matches what the teacher endpoints accept. Teachers need to be able to enter class again.

When the user is a teacher, the enter-class flow calls TeacherFlatApi.CheckTeacherClassroomAuth and then TeacherFlatApi.GetClassroomToken. Both calls pass info.studentId and info.startTime. info.startTime is probably no longer a long. The order-class timetable check now treats startTime as a Unix-millisecond value and runs it through TimeHelper.ConvertLongToDateTime, while these teacher methods still take a long, so the argument no longer converts on its own. The non-teacher branch hands over the whole lesson, so it is not affected.

The smallest fix is an explicit (long) cast at both call sites. The same fix goes into the sibling class-table component, which makes the same two calls. I could change the API signatures instead, but other callers probably rely on them. If startTime holds fractional milliseconds, the cast truncates them, which is fine for a millisecond key. A test should check that a teacher's auth and token requests send the same millisecond value that the lesson holds.